In the pile detail drawing, each diagram is meant to sit on its own layer, so that it can be shown or hidden on its own. That does not hold today. Once the pile's reinforcement has been drawn, a diagram drawn after it, such as the reinforced-concrete bending check ("C.A.: pressoflessione - Fattore di sicurezza"), lands on whatever layer was in use before it instead of on its own. That breaks layer visibility and the DXF export. Every diagram routine should draw onto its own layer every time, whatever was drawn before it. A test should guard this.

Each diagram routine in the Disegni module starts the same way. It looks up its layer with `dis.Livelli.IndiceDi`. If the layer is missing, it creates it with `Crea`, sets it not readable and takes the last index as the new one. This happens for GeotecnicaPalo, MobilitazionePalo, InterazioneCedimentoPalo and the layers held in `ilvp` and `ilsoll`. The index is found, but the layer is never made active. New entities probably go to the layer that is currently active. So whichever routine ran last decides where the next diagram lands, and after the reinforcement is drawn the checks chart inherits a layer that is not its own.

The fix I want is to call `dis.Livelli.Attiva` with the index right after the If block in each routine. Placed there, it covers both paths: the layer already exists, or it has just been created at `Numero - 1`. I could instead try to tag each line and text with a layer at the point where it is drawn. That would touch every drawing call and would go against how these routines are written, so activating the layer once per routine is the smaller and more consistent change. I still need to check that no routine switches layers partway through and relies on the old active layer afterwards. The two MobilitazionePalo and InterazioneCedimentoPalo blocks sit in the same file, and both need the call.

For the test, the `TestiDisegnati` double in CalcoloTests should record the `Livello` in force when each text is exported, alongside the text itself. A lookup can then return the layer of a given string. The test ticks the `c_od_nod_arm` node so the reinforcement gets drawn. It then asserts that "C.A.: pressoflessione - Fattore di sicurezza" is on "VerifichePalo". This pins down exactly the ordering case that fails today.